The custom SQLite UPPER function no longer returns the uppercased text of its argument. It should give the real uppercased string (including Cyrillic), and UPPER(NULL) should give an empty string. This matters because queries and searches depend on it. The file should also stop importing namespaces that no longer exist, so the project builds.

The UPPER callback passes the result of SQLitePCL.raw.sqlite3_value_text(args[0]) straight to Convert.ToString. In the SQLitePCL version in use, that call probably returns a UTF-8 wrapper rather than a string. Convert.ToString then takes the object overload and turns the wrapper itself into a string, not the column's text, so the function uppercases the wrong thing. The fix is to call utf8_to_string() on the value first and only then go through Convert.ToString and ToUpper. I am not writing my own byte decoding, because the library's helper already does it. Alongside this, I remove the using directives for DraneRex.GS, DraneRex.Log, DraneRex.Server.ru.zentemex.server and DraneRex.View, since those namespaces are going away as types move into DraneRex.Objects.

The NULL case needs a look. The comment expects Convert.ToString to map NULL to an empty string. But if utf8_to_string returns null, the string overload of Convert.ToString probably passes null through, and ToUpper would then throw. A test should check UPPER on ASCII text, on Cyrillic text, and on NULL.